The command-line test tool's @ID argument always opens the session on the main application variable .{VELDETEC}.SYSTEM.EDVAPPLI. There is no way to open a client on another application, such as the statistics application at .{VELDETEC}.EDVSTATS.EDVAPPLI. Users need to choose the application variable per client so they can exercise those applications' scripts the same way.

Right now, when an argument starts with "@", the loop in Main calls edvServer.OpenSession with the rest of the argument as the client ID. The application variable is hard-coded to ".{VELDETEC}.SYSTEM.EDVAPPLI". So a client can only ever be opened on the system application. I want "@ID=NAME" to take the part before the first "=" as the client ID and everything after it as the application variable name. A plain "@ID" should still fall back to the system application. Splitting on the first '=' matters: the ID comes from Split('=')[0], and the name comes from Substring after IndexOf('='). That way a name that itself holds "=" stays intact.

I keep the one-argument form rather than adding a separate argument for the application. Each "@" argument already switches the client for the arguments after it, so keeping ID and application together stays simple. One edge case is "@ID=" with nothing after it, which passes an empty name to OpenSession. What that does still needs a look. The header comment has to describe the new form and give the statistics example.

A test should pin down three things. "@ID" alone still opens the system application. "@ID=.{VELDETEC}.EDVSTATS.EDVAPPLI" opens the statistics application. The arguments after either one run for that client.